Adding action triggers to an object that already has some goes wrong. The existing triggers are not copied back correctly when the table grows: entries can be dropped, or the copy can index past an array. Every existing trigger should survive each growth.

Before it grows the trigger table, the method saves the current arrays (actionTrigger, actionTriggerObject, actionTriggerType, the vectors, the label destinations and so on) into tmp_ arrays when actionTriggerSize is above zero. It then reallocates them, including actionTriggerTailingCheck, at the new actionTriggerSize and copies the old values back. The copy loop, though, is bounded by a local read from this.paramSize. That is the parameter count and has nothing to do with how many triggers existed. When it is larger than the old trigger count, the loop reads past the tmp arrays, or reads from null ones when there were no triggers. When it is smaller, triggers are lost.

I want the loop bound to be the trigger count from before the resize. So I capture actionTriggerSize into a local at the top, before anything changes it, and drop the paramSize local. The first call, with no triggers, then copies nothing. A test should add several rules one at a time, probably through addActionTrigger, on an object whose parameter count differs from its trigger count. It should check that the earlier rules still hold their values and all still fire.